A training module gives no direct way to tell whether it is a template. Callers have to walk its exercise parameters themselves to find out. The module should report its own template status, so screens and logic that treat templates differently all decide it the same way.

Today, TrainingModuleEntity holds its parameters in ExerciseParameterLstObj, and each ExerciseParameterEntity carries its own IsTemplate flag. The module itself carries none. Any code that wants to know whether a module is a template, for example before calling CreateNewTrainingModuleTemplate or when filtering modules, has to repeat that scan. The copies can drift apart. I want a read-only IsTemplate property on the module that returns true as soon as one exercise parameter is a template.

I compute it from the parameters rather than storing a separate flag, so it can never disagree with the data that defines it. I use "any" rather than "all" because a single template parameter already makes the module a template. An empty list yields false. A null list would throw, so I should check that ExerciseParameterLstObj is always initialised.

Code that currently does its own loop should probably switch to the property; that still needs a look. Tests should cover an empty list, a list with no template parameters, one with a single template parameter among others, and one where all parameters are templates.